The test helpers have the same STA-thread boilerplate copied into two places: the method that runs a job in a loaded session, and the one that resets and reloads. Each place starts a thread, captures any exception and rethrows it with its original stack. I want that done in one place, so the two cannot drift apart. Test behaviour must stay exactly the same.

Right now two places each build a Thread, set ApartmentState.STA, start it, join it, store any exception in a local `failure`, and rethrow it through ExceptionDispatchInfo.Capture so the original stack trace survives. In the first, the thread body creates a Boxes from `answer` (or a default that returns DialogResult.Yes) plus `onForm`, builds a Session, loads `windows`, runs `job`, and calls Unload in a finally. In the second, the reset method calls Unload, clears `unloaded`, and then on its thread loads with a Boxes that always answers Yes. The copies have to be kept in sync by hand, and a fix to one, such as how failures are rethrown, could easily miss the other.

I'll pull the threading into a private static helper that takes an Action, runs it on its own STA thread, and rethrows whatever it throws. Both callers then pass only their real work. The helper does not hide exceptions any more than the old code did: a failure is still rethrown on the caller's thread with its stack kept. Unload still runs in the session finally, and Fresh still runs on the calling thread before the thread starts. An existing test that throws from `job` should still see that exception, and a plain pass should still pass.